The client no longer builds against the updated Vmomi bindings. Their power-state and fault-tolerance enum members now use lower-camel names, such as poweredOn, instead of PoweredOn. The snapshot code and the other VM-state checks need to compile again and keep their current behaviour.

In the snapshot path, this file compares vmNode.PowerState against Vmomi.VirtualMachine.PowerState.PoweredOn in two places. The first sets isVMOn, which decides whether the default snapshot captures memory. The second sets powerOn, which seeds memorySnapshotPossible. The bindings now expose the enum members as poweredOn, poweredOff and suspended, so the old names no longer resolve. I am only renaming the member references. I am not adding aliases or a wrapper type, because the other call sites already reference the bindings' names directly, and a shim would just hide a mismatch that ought to surface at compile time.

The same rename is needed across the other consumers: the FT summary views (needSecondary, starting, disabled, enabled, running, notConfigured), the device-connection code, the task scheduler, and a view that used the older VimApi POWERED_ON style. Other files probably need the same treatment, so a clean build is the real check. A test should confirm that only a powered-on VM takes the memory-snapshot path and that suspended or powered-off VMs do not.